Panini Vision scanning misbehaves in several ways. When the device returns a document without its front or rear image, the document is dropped, but every later cheque then gets the previous cheque's MICR codeline, and the image buffer for that event is never freed. Serial numbers and API error strings are read into buffers smaller than the size the device is told it has. Device exceptions are logged with empty messages, and TIFF conversion failures are silent. After shutdown, the window still acts as if a device is open. Scans must stay correct and diagnosable.

In the image-ready branch of the message handler, the window reads the front and rear bitmaps. If either is null, it logs and breaks. The MICR codeline for that document is dequeued only in the success path, so a dropped document leaves its codeline at the head of `micrQueue`. Every later cheque then takes the wrong MICR. The same `break` also skips `PaniniApi.FreeImagesBuffer`, which leaks the native image buffer each time. And if the queue is empty when an image arrives, `Dequeue` throws inside the window procedure.

My fix is to dequeue the codeline as soon as the images are read, whether or not the document is kept. I fall back to an empty string when the queue is empty, and do it under `lock (this)`. I still need to check that whoever enqueues into `micrQueue` takes the same lock. I considered keeping the early breaks and adding a dequeue and free before each one. Dropping the breaks instead lets the null checks fall through to one shared exit, so the buffer is always freed and the two bitmaps are always disposed. I should confirm that `imageData` keeps converted bytes and not the `Bitmap` objects, or the disposal would break later reads.

The string buffers are a real hazard. `GetSerialNumber` is told the buffer holds 500 characters, but the `StringBuilder` is created with default capacity. The native side can write past what was allocated. The same mismatch applies to the 200-length `apiError` buffer in the message handler. In `StartFeeding`, `GetApiErrorString` gets 2500 while reusing whatever `sb` was before. Each builder should be created with the capacity the call advertises. Also, in the device-exception branch, `apiError` is never filled before being logged and compared to "Feeder Empty". The message is always empty, so the comparison never matches, and the log line is useless. I fetch the error string there first.

The smaller fixes follow the same idea of leaving clean state. `ShutDown` calls `PaniniApi.ShutDown` but leaves `deviceID` set, so code that checks `deviceID != 0` still treats the device as live. I reset it to 0. `AcquireImages` restarts `scanTimer` without clearing `scanTimerCount`, so a second scan inherits the first one's elapsed ticks. The TIFF conversion catch returns null with no trace, and I add an error log with the exception message.

Elsewhere, the service now calls `GetSerialNumber` through `OnUiThread`, which matches the window's other calls. Clearing `deviceID` on shutdown fits that lifecycle. The TWAIN and MICR-device fixes in other files are separate and do not depend on this one.

The test should load three documents through the VisionAPI fake: a cheque, a letter with no rear image, and a cheque, each with its own codeline. After the scan, it should assert that two pages were kept and that the second kept item carries the third document's MICR, not the letter's. That pins down the queue alignment and shows that dropping a document no longer derails the rest of the batch.